When a static report is saved and reopened under Mono, a panel's type can come back wrong. A dashboard saved as a registered static report, with its second panel showing a graph, can reopen with that panel as Unknown instead of Graph2D. The report file should hold the exact member name the reader compares against for every panel type, so the graph panel reopens as a graph in both panels' single window, with its chart drawn at once.

The panel type property's getter compares the saved attribute text with QueryPanelTypeEnum.Unknown.ToString, Table.ToString and Graph2D.ToString. Anything that doesn't match falls back to Unknown. The setter writes Value.ToString. On Mono, an enum's ToString may return any name that shares the value. So the written text, and even the names the getter compares against, are not guaranteed to be the declared member names. A type written as one alias may then fail to match, and the panel reads back as Unknown. I'll make the getter compare against NameOf(...) constants, which are fixed at compile time. In the setter I'll map each known value to its NameOf text and fall back to ToString only for a value outside those three. Writing NameOf everywhere keeps the writer and the reader in agreement. An Enum.Parse approach would still depend on runtime naming and on case, so I'm not using it.

The same issue shows up in QueryStaticReport. The Direction attribute is written and read via ToString, and the initial PanelType element is written with Unknown.ToString. Both need the same NameOf treatment. A test should save a two-panel dashboard with the second panel showing its graph as a registered static report. It should check that the file's PanelType values are exactly "Unknown" and "Graph2D", then reopen the report and confirm the chart data is drawn.